The private field that stores the SelectionChange subscribers in the selection control is named `gi`. The name says nothing about what the field holds. Anyone reading the raise logic or the add/remove accessors has to trace it back to find out. Please give it a descriptive name so the event plumbing reads clearly. Behaviour must not change.

The field `gi` of type EventHandlerSelectChange is the backing delegate for the SelectionChange event. Per its doc comment, it is updated only through the compare-and-swap loops. The add and remove accessors read it into `n`, build `n1` with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the swap succeeds. The raise code after `Selected = vybraneId` checks it for null. It then calls it with `intPocet` in multi-select mode, or with `grid.AvROGrid1.CurrentRowNumber` in single-select mode. The name `gi` is unclear and gives no hint of any of this, so I'm renaming it to `selectionChangeHandler`.

This is a pure rename. I could also restructure the raise to copy the field into a local first, or replace the custom accessors with a field-like event. Both would change semantics or scope beyond what's asked, so I leave the logic exactly as it is. Every reference has to move together: the null check, both invocations, the two reads, and the two `ref` arguments to CompareExchange. The field is private, so nothing outside this class should depend on the old name, though a quick search of the project for `gi` is still worth doing. No new tests are needed. The existing behaviour to preserve is that subscribing, unsubscribing and raising in both selection modes still deliver the same argument.